The trust-treatment entry form has tests for whole jobs, but not for the rules those jobs depend on. The only history test checks which codes come back when an earlier day is copied. It does not check that the dose and amount come along, or that copied lines are numbered after lines already on the day. Several other rules have no test at all: refusing to save an empty day, checking the daily dose, requiring the delete permission, updating a reloaded day instead of duplicating it, and replacing a typed EDI code with the local code. Each of these rules should be pinned by a test, with the form fixed wherever one of them does not hold.

The present history test saves a day with EnterDay, reopens the form on 20261111, picks T86, and double-clicks the history row whose 구분 is "0". It then only checks that the treatment codes are T86A1,T86A2 and the diagnosis is T86.01. That would still pass if the copy dropped the dose, reset the amount, or renumbered lines so they clashed with ones already entered. I will replace it with a stronger version. First, save a day with T86A1 at a dose of 2 and disease T8601. Then, on the later date, type T86A2 before copying. The result should be T86A2,T86A1, with the copied line showing 일투 "2.0000", 금액 "24000", and Seq values 1 and 2. This pins both the carried dose and numbering that continues after what is already on the day.

The rest of the work is rules that no test touches today. Saving with nothing entered should show "등록된 자료가 없습니다." and leave trustlist empty for the chart. The daily dose has two bounds. Zero is refused with "일투여량 입력이 잘못되었습니다.!!!" and the amount stays at 12000. A dose of 1000 asks first: answering No leaves 12000, and answering Yes gives 12000000. Both answers are worth testing, because a confirm that ignores the reply would otherwise look correct.

For deletion, I clear nusrR.aDelete after EnterDay. Then I try two deletes: the Delete key on a treatment line and mnuSkDelete on the first diagnosis. Both should show a message containing "`삭제`권한이 없습니다.", so exactly two messages, and both lists should be unchanged. Checking the count matters. If one path skipped the check, or showed the message twice, Assert.All alone would not catch it.

The reload case checks update against insert. I save, switch tabList to index 1, and double-click the first row of sprEndList. Then I change the dose on row 1 to 2, clear all diagnoses with mnuSkAllDelete, and save again. There should still be exactly one trustlist row. The treatments should read T86A1:12000,T86A2:7000 in tt_seq order. The single trustdisease row should carry td_dc = 1. So a cleared diagnosis is probably flagged rather than physically removed. I need to confirm that reading against the save code before relying on it, and whichever way it works, the test should assert that row count and flag exactly.

Last, typing the EDI code T86YAK001 in the code column should turn into the local code T86Y1, named 위탁약. This depends on the seed data having a local code linked to that EDI code. Seed probably needs a matching entry, and I need to check that and add it if it is missing.

If any of these fails when first run, the fix goes into the form, not the expectation. The messages and values above describe the wanted behaviour. Every test keeps the same Seed / Open / try / finally Close and Unseed pattern, so a failure cannot leave rows for the chart behind and affect the next test.